When the command parameter is missing or is not a Network, the CanExecute handlers for the assignment commands throw a null reference exception. The UI can crash while WPF re-queries command state. These commands should just report themselves as disabled when there is no network.

Two CanExecute handlers cast e.Parameter to Network with "as" and then read networks.AssignScheme right away. One is the handler that contains the comment saying both assignment commands depend on the assignment scheme; the other is AssignODVolumes_CanExecute. The "as" cast yields null whenever the parameter is null or of another type. That probably happens during command binding, before a CommandParameter binding resolves, or when nothing is selected. Either way the property access throws. CanExecute is re-queried often, so this can fault repeatedly.

The fix is a null check added in front of the existing condition in both handlers, so that a missing network means the command is disabled. I keep the "as" cast and do not switch to a hard cast, because a hard cast would still throw. I do not touch the Executed handlers. They read AssignScheme.VolumeBin, but they only run after CanExecute returns true. A test should call each CanExecute handler three ways: with a null parameter, with a non-Network object, and with a Network whose AssignScheme is null. All three should give false with no exception, and only a Network with a scheme should give true.